The circular Vex portrait in this UI widget is assembled separately from the one the gameplay HUD draws. Both use a bronze-rimmed circle with an obsidian backing and a centre-cropped portrait that falls back to a plum circle when the art is missing, but the logic lives in two places. The copies can drift, so a fix made in one may never reach the other. The widget should produce the same portrait the HUD does, from one source of truth.

Right now this builder lays down the bronze rim, then an obsidian "PortraitBacking" and a white circular "PortraitMask" inset to 0.06–0.94 anchors. It then centre-crops UiTheme.PortraitVex by aspect ratio so the longer side spills past the mask, or it drops in a plum fallback circle when the sprite is null. The inline comment says this mirrors GameplayHUD.BuildCircularPortrait. That tells me it is a hand-maintained copy, which is the problem: the two will diverge quietly.

GameplayHUD already has BuildCircularPortrait(name, parent, aMin, aMax). It creates a zone and puts the same backing into it, and it returns a RectTransform. It is private, so my plan is to widen it to internal and call it with "Portrait", root and the same 0.06/0.94 anchors. I keep the "Rim" image here because it sits outside the inset and belongs to this widget's framing. I would rather share the HUD method than pull a new helper into a third place. The HUD version is the one the comment names as the reference, and internal keeps it inside the assembly.

One difference I have to accept is that the pieces now sit under a child zone named "Portrait" instead of directly under root. The HUD's child names and mask setup probably match the old ones, but I should check that nothing looks up "PortraitMask" or "PortraitVex" by path from this widget. A test should build this widget with and without PortraitVex assigned and confirm that the portrait image or its fallback is present, inset inside the rim, and masked to a circle.